The previewframecamera script is hard to read. Every block that changes the camera's viewport rect, and the one that spins the first child in Update, uses numbered temporaries such as _0, _1 and _18. None of them says what it holds, so anyone changing the full-screen preview layout or the small "north" and "south" inset views has to trace each block by hand. The temporaries should have names that say what they hold. Behaviour must not change: the same rect widths, heights and centers, and the same half-degree rotation per frame.

The script moves its camera viewport in many small scoped blocks. Each block copies camera.rect into a local, changes one field (width, height, or center.x/center.y through a second local for the center), and writes the rect back. This round trip is needed because Rect and Vector2 are value types, so assigning through camera.rect.width would not compile or would be lost. The logic is fine. The problem is naming: the locals run from _0 up to _18, so you cannot tell at a glance which holds a rect and which holds a center. In Update, _18 holds the child's eulerAngles.

The cleanup I'm doing elsewhere in the project has the same aim. In the spot script I'm dropping the redundant `bool flag = true` comparisons and two duplicated assignments. Here the goal is to make the intent plain without touching any numbers.

Each temporary already sits in its own brace block, so the scopes never overlap. That means I can use the same names over and over: `rect` for the copied rect, `center` for the copied center, and `angles` for the Euler angles. C# allows a name to be reused in sibling blocks, and the existing braces give exactly that. I considered replacing the copy/modify/assign blocks with a single `camera.rect = new Rect(...)` per layout. That would be tidier, but it changes the order in which width, height and center are applied. Setting center after width and height depends on the size already set, so a rewrite would need its own check of the arithmetic. That is a behavioural risk I don't want in a rename. I also leave the odd `transform.GetChild(0).gameObject.transform` chain in Update alone. Only the local gets a name.

Edge cases are mostly about shadowing. No outer local in these methods may be called `rect`, `center` or `angles`, or the inner declarations would clash. I still need to look over the enclosing methods' locals before settling on the names. The `camera` property itself is untouched. Each block must still read camera.rect fresh, because the previous block has just written it. Reusing the name does not carry a value across blocks, since each block declares its own.

Nothing else needs to change for this file. The values stay exactly as they are: 1 and 0.5 for the full view, 0.1875 with centers 0.90625/0.85 for "north", 0.187 with 0.90625/0.6 for "south", and +0.5 on the y angle. The detailnow logic stays as well. The 0.1875 vs 0.187 mismatch between north and south looks suspicious, but it is out of scope for a rename and I keep it as is.

For testing, there is no logic change to cover with new behaviour. What a check should pin down is the resulting camera.rect after each path. For the full layout that is width 1, height 1, center (0.5, 0.5). For a camera named "north" it is width and height 0.1875 with center (0.90625, 0.85), and for "south" it is width and height 0.187 with center (0.90625, 0.6). A single Update with a child present and detailnow true should also raise the child's y angle by 0.5. Running these before and after confirms the rename is purely cosmetic.